On the new pig-sale grid, the generated sale number and the computed total count appear in the cells but are not stored in the underlying row data. Anything that reads the row data misses or loses these values. They should be kept in the row.

When a new row is added to dgNew, the handler writes "XS" plus a serial number into the cell's TextBlock. Later, the total count is written into column index 14 of the current row through SetDataGridCellText. Both steps only set the visual cell. The DataRowView behind the row never gets saleNo or totalCount, so reads from dtSourceNew probably see empty values. A refresh or re-render would also likely wipe what the user saw.

The smallest fix is to keep the visual write and also assign the same string into the row. For the new item, that means setting saleNo on e.NewItem when it is a DataRowView. For the current row, it means setting totalCount on dgNew.CurrentItem. Binding the columns properly would be cleaner, but that reaches further than this fix needs.

Two edge cases need care. NewItem may not be a DataRowView, so the assignment is guarded with a type check. The CurrentItem cast is not guarded, so I should confirm that it is always a DataRowView at that point, and not null or the placeholder row.

In the companion setup, liveCount now gets a default of "0", so new rows do not carry a null there.

A test should add a row and compute a total, then assert that the DataTable holds the same saleNo and totalCount text the cells show.